The camera clamping code in CameraScroller is hard to follow because its local names contradict what they hold. The viewport (1,1) corner is stored in a variable called botLeft1, the (0,0) corner in topRight2, and the target's viewport position in cameraViewPos1. Anyone checking the level-bounds logic has to work out by hand which corner is which. The names should match their contents, and the clamping behaviour must not change.

The method temporarily moves the camera to the proposed position tp. It projects the target into the viewport and uses that depth to find the world-space corner at viewport (1,1). If that corner overshoots levelBounds.xMax or yMax, Mathf.Min pulls the position back. It then moves the camera and finds the (0,0) corner at the same depth, and Mathf.Max pushes the position forward if that corner sits below xMin or yMin. The arithmetic is right, but the names are swapped. botLeft1 holds the top-right corner, topRight2 holds the bottom-left one, and cameraViewPos1 is really the target's viewport position. The comments already describe the correct corners, so the code and its comments disagree.

I'll rename these to targetViewportPos, topRight and bottomLeft and leave every expression and the order of the two clamps alone. The max-side clamp runs first and the min-side clamp after it, so on a level smaller than the view the min edges still win, as the existing comment says. Reordering or merging the clamps would be a behaviour change, which is out of scope here. Because only locals are renamed, nothing outside the method needs to change. A check should confirm the camera position comes out the same for a target near each edge and for a level smaller than the view.